Turning sound off from the main menu doesn't last. After playing a round and going back Home, the sound is on again even though the player chose silence. The player's choice should hold across rounds and scene reloads. One click on the sound button should bring sound back, with every audio source unmuted.

MySoundManager.Awake keeps the first instance alive across scenes and destroys any later copy. Destroy doesn't end Awake, though. On the copy being thrown away, execution falls through to the lines after the check, which clear _isMute and set Instance.MusicOn back to true. So whenever the menu scene loads again after a round, the shared setting flips back on, whatever the player picked. The fix is to return right after Destroy(gameObject). A copy then leaves the shared state alone, and only the first instance sets the defaults. I also need to update the summary comment, which currently describes the reset.

For the MainMenuTests case, I extend the existing sound test. It turns sound off, plays, waits, pauses, and checks that the pause menu shows the "Sound Off Button". Then it goes Home, waits, and checks the same button again. Last, it clicks to turn sound on and asserts that MusicOn is true and that no child AudioSource is muted.